The creditor-export code in the XML data-exchange layer is full of bare ticket-number comments such as "//#10958" and "// #10427". They tell a reader nothing without access to an external tracker, and they clutter the address-building and bank-details logic. Remove these reference-only comments and keep any comment that carries real meaning, worded on its own. Behaviour must not change.

In the method that fills the creditor object from contactRow, the code builds the legal address from post_index, region1, city and a_address. It then builds the postal-notification address from the "2" fields. After that it checks whether all the bank fields, starting with Isbank_nameNull, are null. Several of these blocks are marked only with a ticket number. One comment mixes the number with useful content: "//#10958: Только для юр лиц" says the address is set only for legal entities. The bare numbers add nothing for someone reading the code. The legal-entity note does matter, because the address assignment sits inside the branch before the else.

So I delete the three bare ticket comments outright. I keep the legal-entity remark and drop its ticket prefix, so it reads as a plain note above the creditor.Адрес assignment. I'm not rewording or adding comments elsewhere, since that widens the scope. This is a comment-only edit. No logic, signatures or calls to StringUtils.Address change, so no test needs updating. A build and the existing export tests are enough to confirm nothing moved. It's worth a quick look for other ticket-tagged comments in this file to keep it consistent.